When the user is logged in offline and a data download starts, the offline-login error does not reach the caller. So the error popup and the redirect to the IOC login screen do not happen reliably. The offline-mode rejection should propagate out of the download so the caller can handle it.

DownLoadData calls UserContextHelper.RequireOnlineLoginMode as the first statement inside its try block. Its own comment says the exception it throws in offline login mode is meant to be caught by the caller, which then shows an error dialog and navigates to the IOC login page. Because the check sits inside the try, the method's own catch and finally handling probably intercepts it first. It may swallow or reshape the exception, or run cleanup meant for a download that actually began, so the caller never sees the intended failure.

The simplest fix is to move the check above the try, rather than adding a special rethrow path in the catch. The guard then fails fast before anything is set up, including the DownLoadNotifyEvent subscription that is only undone in ExitDataLoadAsync. Online behaviour is unchanged. I still need to look at every caller of DownLoadData, including the app-startup path, to confirm each one handles the exception. A test should check that, in offline mode, DownLoadData throws to the caller and does not subscribe to DownLoadNotifyEvent.